The game sound tests build the path to the test levels folder on their own, even though the level-object tests already define that same location. Two copies of one path can drift apart. The tests should share one definition of where the test levels live.

In the mute test, GameTests copies bubble.xml into the working folder. It finds the file with Path.Combine(AppContext.BaseDirectory, "data", "levels", "bubble.xml"), and that is the only reason the file imports System. LevelObjectTests already holds the same folder as a private static readonly Levels field. So the location is spelled out twice, and a move of the test levels would have to be caught in both places. I'd rather reuse the existing field than add a third helper or move the path into Harness. That keeps the change small and leaves one owner for the path.

The field is private, so it has to become internal before GameTests can read it. Both classes are in the same test assembly, so internal is enough. After that, GameTests no longer uses AppContext, and the System using can go. The path resolves exactly as before, so behaviour should not change. The existing assertion that the HelicopterLoop sound plays on Bubble(Clone)/Doctor while muted still pins this down, because it fails if the copy can't find bubble.xml.